The game-state checks and assignments compare `GS_STATE` against a bare `0` for "playing". A reader has to know that zero means play mode, and the same magic number appears in the key handler, the paint switch, the warp code and the button handler. Other small clutter sits next to it, such as declare-then-assign temporaries. I want these spots to read clearly with no change in behaviour, so later state work is less error-prone.

Right now `OnKeyDown` only runs its movement switch when `enableKeyboard && GS_STATE == 0`, and starting a new game sets `GS_STATE = 0` before `CreateLevel(0,1)`. The paint switch, the warp fade-in and the button handler use the same literal. Naming the play state `GameState.P_PLAY` makes each check state its intent. Every place that means "playing" has to switch over together so comparisons stay consistent. That probably includes the `GS_STATE` field's type, which still needs a look. The other cases in the paint switch (1–4) keep their literals for now. I'm limiting this to the play state rather than renaming every value at once, because I haven't checked what each of the other numbers means.

In the same handler I'm collapsing `string keyDown = null;` and its assignment into one line. I'm also declaring `FileStream FS` and `BinaryWriter w` at their construction. These are purely cosmetic, and the write to `level/level_01.nui` with the +555 offset stays as it is. A test should pin down that arrow keys move the player only in play state with the keyboard enabled, and that starting a new game still lets the very next key press move.